For small conductors the fuse recommendation is too generous. At 1,5 mm², with an allowable current of 14 A, the gG, gF1 and E27/E33 fuse buttons should cut their factor to 93 %, 91 % and 90 %. The suggested fuse current must then come out lower, so that small cables are not over-fused.

The form works out an allowable current for the cable. Clicking a fuse-type button such as cmdgG, cmdgF1 or cmdE2733 then puts a derived current, in brackets, into PowerInLabel. That factor should shrink when the current is small. I want a test that pins the behaviour at the default setup. It first checks that AllowableCurrentLabel reads "14". Then it clicks the three buttons in turn and collects PowerInLabel after each click. The expected results are "(10,3 A)", "(11,3 A)" and "(11,6 A)". E27/E33 opens a "Dotaz" dialog, so the clicks run through Okna, which dismisses any window.

The smaller factor probably shifts which settings raise a warning. The existing "POZOR!" test, which expects a second warning after changing cmbTO, needs that selection changed from "10" to "25" so it still gives two warnings. I still need to check why the old value stops doing so. Other tests have moved their inputs as well: the method D and E allowable-current cases, and some rating-series assertions near 60 A that are dropped. I should confirm each new expected value, not copy numbers blindly.